The UDP page's send path doesn't match the shared outgoing-message preparation in the communication page base class. It reads a member of the prepared result that the helper doesn't provide, so sending a UDP message doesn't build cleanly. Make it send and log the prepared payload again.

In the UDP view model's send handler, the text from the template or the message box goes to PrepareOutgoing in the base class. The handler checks Success and shows the error in a message box. It then passes prepared.Bytes to _udp.SendAsync and to AppendTx. The base method returns a tuple of Success, Payload and Error, with no Bytes element, so the handler no longer lines up with the helper and the UDP page probably doesn't compile. The fix is to read prepared.Payload in both places. That keeps the bytes sent on the wire identical to the bytes logged as TX.

I'm keeping the call to PrepareOutgoing the same. It still passes the template's line ending or "None", even though the base now defaults lineEnding to "None". Renaming the tuple element back to Bytes would touch every page that uses the helper, so I'm leaving the name alone. The IUdpService.SendAsync signature takes host, port, bytes and the broadcast flag, and that matches this call. Other pages that deconstruct the prepared result, such as TCP and serial, probably need the same check. A test should confirm that with hex send on, the bytes handed to the UDP service equal the logged TX bytes.